When a dragged tile is released and has to step back along its recorded path, the game can crash if the step-back runs past the first recorded position. The tile should snap back to where the drag started instead of throwing.

In the release handler's else branch, `j` is decremented and then used straight away to index `pos[j]`. The existing comment already admits that a `j` of 0 becomes -1 and the index throws. The nested `NewRay.flag` branch decrements `j` a second time and indexes again with the same risk. Its `j == -1` check falls back to `TempPos`. I want a single, clear fallback: the point where the drag began, which I take to be `scanPos`. That also replaces `TempPos` in the existing -1 case, so every path to -1 ends at the same spot.

Wrapping both index sites in a `j == -1` conditional keeps the current rounding and z of -1 for valid indices. It avoids restructuring the branch. I am assuming the second decrement only runs when `j` was at least 0, so it cannot drop below -1, but that needs a check. Many sibling MyTouch scripts carry the same block and need the same edit. A test should release with `j` at 0, with and without `NewRay.flag`, and assert that there is no exception and that the tile lands at `scanPos`.